Two things in the SQL data layer are unreliable. A scalar query that inserts a row and then selects the new identity in the same batch should return that identity. The XML file that the data cache writes to disk should reload with the same column types, so an int `id` comes back as int rather than as text. Callers depend on both.

In `RunQuery` with the scalar flag, a batch like "INSERT INTO items (name) VALUES (@name); SELECT @@IDENTITY" probably does not yield the identity today. The likely cause is that it reads the first result or the affected-row count instead of the first value of the select. I need to check how the scalar path executes and make it return the select's value. `@@IDENTITY` arrives as a decimal, so the test converts it with `Convert.ToInt32` and checks that it is greater than the id inserted earlier.

For `DataCache`, the existing test already checks that the written file contains the name. Reading it back with `DataSet.ReadXml` probably gives string columns, because no schema is stored with it. The fix is to write the schema inline with the data. That keeps the output a single file and preserves types on reload, and it is better than inferring types when the file is read. I also need to look at how the cache reads its own files back, so both sides agree. The test reloads the file that was written and asserts that `Columns["id"].DataType` is `int`.